The arena robot result panel still refers to the fight result message through the `Shared` namespace. The protocol message types are being regrouped, and that qualified name will no longer resolve. The panel needs to keep compiling and keep showing the score change and honor gained after a shadow fight.

`ArenaRobotResultPanel` has two helpers, `SetScoreChangeData` and `SetScoreGet`. Each takes the fight result as `Shared.FightResultShadowCmd`. They read `new_rank`, `old_rank` and `got_money` to fill the "Score", "ScoreChange", "UpdownSpr" and "HonorGet" widgets. The message is moving out of the `Shared` namespace, so the explicit `Shared.` prefix breaks the build. The fix is to use the plain `FightResultShadowCmd` name in both signatures. The field access and the label logic stay exactly as they are.

I'm not adding an alias or a using for the old namespace, because that would keep a dependency that is going away. Other code probably needs the same update. That includes the callers that build or pass this command, and any file with a `using Shared;` directive. I still need to check that whichever namespace `FightResultShadowCmd` now lives in is brought into scope here. A compile check is the main test. A quick in-game arena result should then confirm the score, the up/down sprite and the honor values still display correctly.